When the target language is Chinese, Japanese text that contains two or more kanji is mistaken for Chinese and returned untranslated, with no request sent. A sentence like "今日は会議があります。" should be translated into Chinese. Text that really is Chinese should still be skipped as it is today.

The check counts characters in the CJK Unified Ideographs block, U+4E00 to U+9FFF. Two or more means the text counts as already Chinese and no request goes out. Japanese kanji live in that same block, so ordinary Japanese passes the threshold and comes back unchanged. I could raise the threshold or use a ratio, but that only shifts the boundary and would break short Chinese strings like "ok好的". Chinese text never contains kana, and almost any real Japanese sentence does. So I keep the count as it is and add one condition: the text must contain no character in U+3040 to U+30FF, which covers hiragana and katakana.

An edge case remains. Japanese written entirely in kanji is still treated as Chinese, which I accept. I also update the comment above the check so it explains the kana exception. The test should send "今日は会議があります。" with target "中文". It should assert that exactly one request is made and that the reply text comes through. The existing test for already-Chinese text still makes no request.